Reports served from the visual unit cache can be incomplete. Reading a report right after creating it returns an object with no chart or table settings, even though the stored row has them from the table's defaults. Updating a report that is not cached can leave a cached entry with no name or other base fields. Callers then get different data depending on whether the cache was warm. A cached report should always carry everything a database read would return. Creating or updating a report should never make later reads return less than the stored row.

The static vu_cache is shared by every VisualUnitDAL instance and is keyed by report Id. Today three write paths put entries into it. Create builds a lean DTO_VisualUnit by copying a fixed list of base fields and calls TryAdd. Update fills the cached object in place, or a new one on a miss, then calls UpdateDefaultViewerType, then calls TryAdd if the object was new. UpdateDefaultViewerType does the same with only ViewerType, TableSettings, ChartSettings and ChartSwitch. The class comment already admits that such entries can lack settings a database read would fill.

There are two symptoms with the same root. After Create, the lean entry has no ChartSettings or TableSettings. The inserted row gets those from the table's defaults, and Create never sees them, so a cached GetVisualUnit returns nulls. The Update miss path is worse because of ordering. UpdateDefaultViewerType runs first, finds nothing cached, and adds its own entry holding only the viewer type and settings. Update's later TryAdd then fails silently, because TryAdd never replaces an entry. The cache ends up holding a report with no Name, Description or other base fields.

I could keep caching on writes and patch each path. One option is to reorder Update so its TryAdd runs before UpdateDefaultViewerType. Another is to switch to AddOrUpdate, or to copy more fields in Create. None of these gives a complete object. Create still cannot know the defaulted settings without reading the row back, and Update's lean copy still misses whatever it does not copy. The cleaner rule is that only database reads populate the cache. Update and UpdateDefaultViewerType still change a hit in place, because other holders of that object should see the new values at once. On a miss they cache nothing, and the next GetVisualUnit reads the full row. Create caches nothing at all. The local object built on a miss is still assigned to and then dropped, which does no harm. The newitem flags go away, and the comments on the class, Create, Update and UpdateDefaultViewerType need to be rewritten to describe the new rule.

There are edge cases to think through. On a hit, the in-place writes are not atomic across fields, so a concurrent reader could briefly see a mix of old and new values. That is unchanged from today. A hit entry should already be complete, because it came from a read. One more read after Create or after an Update miss is the only cost. Update still requires ChartSettings, TableSettings and ChartSwitch to be non-null, because UpdateDefaultViewerType writes them. I should keep that note.

The same pattern is probably present in the dashboard DAL. GetDashBoardsByIds and the lookup by name both cache rows that lack the report and share counts, so those rows should also stop being cached and GetDashBoard should be left to cache the full row. I should also check that no other caller relies on Create having warmed the cache.

The test should pin down both paths. Right after Create, GetVisualUnit(id) should return non-null ChartSettings. For the miss path, the test should call DeCacheVisualUnit, then Update, then GetVisualUnit(id). The Name must still be the report's name, which fails today because UpdateDefaultViewerType's nameless entry wins. The existing check that a read after decaching shows the updated Description should keep passing.